The handout download tests (job 19) cover only the happy path: Android hands the file to the downloader, and iOS downloads, records and opens it. Nothing checks what the phone says when the download cannot happen. On Android, when the server cannot be reached, the app should show its "Server is not reachable due to poor signal strength" warning. On iOS, with no network at all, it should show "You are not connected to Internet". These alerts should be pinned by tests. The suite is also slow, so waits that are longer than the screens need should be shortened.

Every run in these tests goes through PhoneRun.Start, and that always has a working network. A failure branch of the handout download can't be reached that way. Two different conditions need covering. In the first, the device believes it is online, but no host answers. That is what Android's "Server is not reachable due to poor signal strength. Please try again after some time" alert is about. In the second, there is no network at all, which is what the iOS check "You are not connected to Internet, Please try later.." tests for.

The sibling test file already starts the console head under `unshare -rn`. That gives the app a network namespace holding only a loopback that is down, and it covers the "no network" case. For the "connected but nowhere" case, I'd add a veth pair inside the new namespace and bring both ends up. The app then sees a live interface, but no route leads to any server. Inside the namespace, I run `sh -c` so the `ip link` commands can optionally run first, then `exec dotnet "$0" $1`. The console dll is passed as $0 and the optional head arguments as $1. I leave $1 unquoted so that an empty argument string expands to nothing, and "--ios" still arrives as a single word. I won't reuse the older trick of shadowing `dotnet` on PATH. Changing a process-wide environment variable could leak into other tests running in parallel, and calling `unshare` directly is simpler.

The helper mirrors PhoneRun's plumbing. It sets TELNETO_DATA to the given data folder and starts reading stdout and stderr asynchronously before writing the script. This avoids a pipe deadlock. It then appends "quit", closes stdin, and waits up to 120000 ms. If the wait times out, the assertion message carries both streams. It returns the printed output, and I assert on that as a whole.

In the handout test, I pull the shared navigation into one string and reuse it for the Android run, both cut-off runs and the iOS run. The cut-off runs use the Android run's data folder, so they start logged in, and they run before the successful iOS run. The final check that exactly one completed DownloadedFiles row exists for the closing summary then guards against the failed attempts leaving a completed record behind. I should confirm the failed paths really don't write one, because if they do, this check will fail.

For speed, I'm shortening the last wait in Open from 2 to 1, and the offline-sync follow-up run from "wait 10" to "wait 6". These changes affect the After lookups, which match a command text exactly and take its n-th occurrence. Where a test used "wait 2" to find the session screen, it now has to pick the right "wait 1" occurrence. Where it took the second "wait 2", the first one is now the one after the download tap, because Open no longer emits a "wait 2". I'll adjust the remove-from-schedule test and the presenter's Download Introduction test the same way.

The tests should pin the exact alert texts on both platforms, including their button labels "[OK]" and "[Ok]". They should also confirm that the shortened waits still show the session buttons, the download notification and the synced share rows. If one of those starts flaking, the wait I cut is the first place to look.